Items opened from the notification popup are meant to drop out of the saved lists that the "Thông tin" window and the information tabs show. This only works once "Thông tin" has been opened at least once in the session. If a user opens work files or documents from the popup first, the counts and tabs shown later still include them, or they are not taken off at all. The popup and the information views should always agree with the user's saved items, whatever order the windows are opened in. The tests should cover this, with two work files in the sample data.

Right now frmMessage holds four public static lists, HSCVs, VBDis, VBDens and NTDs. They are filled only in its constructor, from XML files under the profile folder built from Untity.PathApp, Product, Profiles and the username passed in. The comment on them says frmInformation and frmHoSo reuse them. So until a frmMessage has been built, those fields are null. After that they are a snapshot taken when the window was built.

That is why the popup misbehaves. When the user double-clicks an item in listViewThongBao, frmHoSo probably takes that item off the saved lists through these statics. If "Thông tin" was never shown, there is nothing loaded to take it off. When frmMessage is then built, its constructor reloads from disk and overwrites whatever state the popup left. The link counts then still include the opened work files. I still need to check exactly how frmHoSo writes its removal back. Either way, the fault is the cached, lazily filled state.

I could have frmHoSo make sure the lists are loaded before it touches them, but that spreads the loading logic into another form. It also leaves every holder of the cache open to going stale. Instead I am turning the four fields into getters that read the matching XML file every time. The path comes from Untity.User instead of the constructor argument, and a small private PathProfile property builds it. The constructor then only sets the link texts from Count over those getters. Reading a small file on each access costs little, and there is no load order left to get wrong. The catch is that any caller who changes a returned list and expects the change to last now changes a throwaway copy. I need to check that frmHoSo and frmInformation save their changes back to the file rather than relying on a shared instance. I also need to confirm that Untity.User is set to the same name that used to be passed as username. The constructor keeps its parameter so callers still compile.

On edge cases, a missing or empty profile file should behave as it did before. Count already received whatever FromXML returned, so null or empty lists keep showing "(0)". Opening two items of the same kind one after another must remove both, not just the first. With a fresh read each time, the second removal sees the result of the first.

The sample data now has a second work file, so the popup shows five items, two of them with type "0". The first test's expected counts move from 4 to 5, and from 3 to 4 after one is opened. In the information test, I want a helper that selects the first item of a given type and fires the double-click handler. The test opens both work files before "Thông tin" exists, then asserts that HSCVs is empty and that the links read "Hồ sơ công việc (0)", "Văn bản đi (1)" and "Văn bản đến (1)".

After that, the test opens the type "1" item while the message window is up. It checks that VBDis becomes empty, and that VBDens and NTDs each still hold exactly one entry, so only that one item is taken off. The work-file grid in frmInformation should be empty. Since several items are now opened, the check on the opened URL should look at the last line of the file rather than its whole text.